Killing a boss that has no controller of its own, such as the phoenix or Medusa, should leave a major loot chest where it fell, filled from its drop table. Players who win such a fight should get the reward, and it should be exactly one chest, not none and not a duplicate. For Medusa, the drop table that counts is her lair's.

When an entity dies, `EntityServerManager.RemoveAndDropGoods` drops its goods and its inventory, removes it, and then calls `BossServerManager.OnBossEntityKilled` to end its fights. Nothing on that path spawns the boss's loot chest. `SpawnBossLootChestForBossEntity` already exists and builds a major chest in the boss's style from its drop table at the boss's position. Probably only bosses with their own controller call it, so a boss killed through the plain death path gets no reward. I'll call it from `RemoveAndDropGoods`, because every boss death goes through there. It has to run before `RemoveEntity`, since it looks the boss up in `ServerGameState.Entities` to read its position. Whether a boss controller also spawns a chest on its own still needs a look. If one does, that boss would now get two chests, and one of the calls should be dropped.

The lookup has a second problem. It takes the first boss data whose `BossEntityBaseId` matches. Several bosses can share one entity, like the cyclops and its eye. Going by the test's comment, Medusa's drop table belongs to her lair's entry. So the first match may name no drop table at all. I'll restrict the match to data whose `DropTableId` is not empty.

The test should spawn the phoenix and then Medusa with the cheat, kill each, and wait for the fight to end. It should then check that a `LootChestMajor` appears at the boss's exact position. The chest's inventory should hold the phoenix feather or the mirror. Across both kills, exactly two chests should be sent in total.